The signing form code has several small spots that trigger compiler and analyzer warnings, and they make it harder to read. Locals are assigned and never used, such as the indexes returned when adding certificates and signature profiles to the combo boxes. Other locals exist only to be passed straight on. Explicit float casts sit on the font size passed to the text measurement helpers. I'd like these tidied so the build is quieter and the code is easier to follow, with no change to how the form behaves or how signatures are placed.

Today the form does a few things in a roundabout way. When a certificate expires within 60 days, it formats the expiry message from `StringTable.ReadString(12467)` into a temporary `dateTime` and then copies it into `labelHSD.Text`. The progress handler does the same with `message` before setting `toolStripStatusLabel1.Text`. When filling `cbCerts` and `cbTypeSignature`, the return value of `Items.Add` goes into `index0` and is never read. Nothing here is wrong at runtime, but the unused locals draw warnings and the pass-through variables add noise.

I'll assign the formatted string and the cast `e.UserState` straight to the label texts, and drop the unused `index0` captures by calling `Items.Add` as a plain statement. In the date-stamp signing path, `fontSize` comes from a conditional between 13 and `dateProfile.FontSize`, so it is probably an integer. The `(float)` casts passed to `PdfTextFinder.GetTextWidth` and `GetLineHeight` look redundant if those take a float, because the implicit conversion does the same thing. I still need to confirm the signatures of those helpers. If there is an overload that takes an int, removing the cast would pick it and could change the measured width and height.

Everything else should stay as it is: the NonRepudiation filter, the `PROFILE_TYPE_TO_CHUC` filter, the yellow background and early return on the expiry warning, `Application.DoEvents()`, and the offset and size arithmetic passed to `pdfSigner.Sign`. Nothing outside this file needs to change. A check should confirm four things: the build no longer reports the unused-variable warnings, the expiry label still shows the formatted date, both combo boxes still fill with the same items, and a signed PDF's date stamp box has the same size and position as before.